In the SearchCompDBBase search components, several local variables and parameters have names that hide what they are. Examples are `arguments` and `pp` in the header-to-combo matching loop, and `index` and `var` in the service list lookup. Region labels are also misspelled. The code should read clearly so later changes are easier and safer, with no change in behaviour.

When a grid column header is clicked, the handler takes the header as a string and walks `cmbSearchBy.ItemsSource`, cast to `List<String>`. It selects the first entry that equals the header and then breaks. The variables are called `arguments` and `pp`, which suggest something unrelated to what they hold. I'll rename them `headerText` and `searchBy`. The comparison, the cast and the break stay exactly as they are, so the matching logic is unchanged. The existing comment still describes it: an exact string match, ItemsSource must be a List<string>, headers come from the same service list.

The same cleanup fits the model and view-model. `GetListFromService(string index)` really takes a list name, and a local called `var` shadows the keyword, so they become `listName` and `serviceList`. The "Constractor", "Filed" and "Contraction" regions become "Constructor" and "Fields". All of these are private or local renames, so callers should be unaffected, though I'll still check for any other references. Existing behaviour tests for the selection by header should keep passing unchanged.